The payment tests create real WinForms objects such as MainForm and PaymentDialog, pump messages and wait for dialogs to load. They do this on whatever worker thread xUnit happens to give them, not on a proper single-threaded UI thread. That makes them fragile and unlike how the counter application really runs. Every payment test should do its UI work on a dedicated UI thread, and a failure inside it should still fail the test. The rule that tests run one at a time should apply to the whole test assembly and be declared once, not inside one test class's file.

Each [Fact] in this class opens a session and then builds forms directly in the test body. It constructs MainForm, opens PaymentDialog, VerifyPayment, MiscIncome and PaymentSettingDialog, and waits on them through Pump, for example Loaded, which pumps until LazyInitEvent has been created. All of this runs on xUnit's own thread, which is probably a thread-pool thread in the multithreaded apartment. WinForms controls, message pumping and anything touching COM or the clipboard expect a single-threaded apartment thread that owns its message loop. Running them elsewhere works only by luck and can break as more UI tests are added.

I want each test body to run through one shared helper, Ui.Run, which takes a lambda. I prefer that to a custom STA fact attribute, because it needs no new test framework plumbing and changes each method to an expression body while leaving its statements as they are. I still need to confirm that the helper runs the action on a single-threaded apartment thread, waits for it to finish, and rethrows any exception, Assert failures included, on the test thread. Otherwise a broken assertion would pass silently or bring down the runner. Locals such as session, item, income, report and reopened stay inside the lambda, so capturing them changes nothing. Pump and F are called from inside the lambda, so they run on that same UI thread, which is what the message pumping needs.

The assembly-level CollectionBehavior(DisableTestParallelization = true) currently sits at the top of this class's file. It belongs to the assembly, not to this class, and a second test file declaring it would fail to compile. I am moving it next to the shared test support code, with a comment about ShareAPI's signed-in state and the single server store, and deleting it here. Serial execution still matters because these tests share that signed-in state and that store.

A test should pin down that the code inside Ui.Run sees a single-threaded apartment thread. It should also check that an exception thrown inside the lambda makes the test fail. The existing payment, verification, misc income and settings assertions then confirm the forms still behave as before.